When picking each supplier's optimal offer, price comparisons always use the unit price of the first offer that had a price at the total quantity. Later offers should be compared against the offer currently chosen, so a cheaper offer that comes later is not judged against a stale price.

In ConfigureOptimalSupplierSupplyChainOptions, each supplier column walks its offers and keeps a running choice in lowestPriceSupplyChainInfoObject. Priority goes from stock covering the total quantity, to some stock, to price alone. The comparisons read referencePriceUnitPrice, but as the summary comment says, that value comes from the first offer priced at the total quantity. When a later offer replaces the chosen one, the reference price stays behind. Every following offer is then measured against a price that no longer belongs to the winner, so the cheapest offer may not be picked.

My fix is to refresh referencePriceUnitPrice from priceObject.unitPrice after the selection branches, but only if this iteration's supplyChainInfoObject became the choice and priceObject is non-null. I do it once, after all the branches, rather than in each assignment branch, so no branch that picks supplyChainInfoObject is missed. I am less sure about branches that assign a different object, such as lowPriceAndStockGreaterThanStockSupplyChainInfoObject. There the identity check fails and the reference is not updated, which probably needs a look. I also update the summary comment. A test should use three priced offers where the second is cheaper than the first and the third sits between them. It should confirm the second offer stays chosen.